The step list of the Update Contact Info wizard is declared at namespace level in EvbeVik under the generic name Tabs, so it is visible to every screen in the app. Now that the app assembly is also built and loaded for the new device tests, I want that step list to belong to the wizard alone. That frees the name for other screens and keeps the wizard's steps and their order exactly as they are.

Today the Tabs enum (Start, SelectAddress, SelectSuburbPhysical, SelectSuburbPostal, CapturePhysical, CapturePostal, CaptureContacts, Finalise) sits directly in namespace EvbeVik. Because it has no modifier it is internal, so any screen in the assembly can see it. Only UpdateContactInfoWiz gives it meaning, and its own doc comment is about that wizard's controls. Such a general name at namespace level probably clashes with, or blocks, a step or tab list elsewhere. That matters more now that the test project compiles against the whole assembly via typeof(EvbeVik.Resource).Assembly. Renaming it would also work, but nesting it says who owns it without touching any of the wizard's uses.

So I nest the enum, with its comment, inside UpdateContactInfoWiz. Members and their order stay the same, so the step values do not change. Nested without a modifier, it becomes private. I still need to check that nothing outside the wizard refers to EvbeVik.Tabs, because such a reference would stop compiling. The main check is that the app and the test project build. Beyond that, the start-page tests should still open on the signed-out functions and show the offline warning.